When opening the Select Layer By Attribute tool dialog, or when the second operation fails (the one that ends with updating layer info via `outstat?.UpdateInfoAboutLayer(true)`), exceptions are silently swallowed. Users get no feedback when something goes wrong. The failure reason should be shown to them instead of being hidden.

Right now both try blocks end in a bare catch with an empty body. In the first, an error from looking up the selection combination method through `FrameworkApplication.FindModule("esri_mapping")` or from `Geoprocessing.OpenToolDialogAsync` vanishes. In the second, anything thrown before or during `outstat?.UpdateInfoAboutLayer(true)` disappears too. The user clicks, nothing happens, and there is no hint why. The smallest fix that keeps the existing control flow is to catch `Exception` and surface its message with `System.Windows.MessageBox.Show`. I'm not rethrowing, because these run in async UI handlers where an escaped exception could be worse than a dialog.

For the select-by-attribute path I'll reuse `DEResources.SelectByAttribute` as the caption, since it is already the tool dialog's title. The second block has no obvious resource string, so it gets just the message. The message box is probably shown on whatever thread the catch runs on. That still needs a check, since WPF message boxes generally want the UI thread. A test should force each block to throw and confirm a dialog appears with the exception text.